Several design tools do not cooperate with the panels and settings built for them.

The tie tool always uses its fixed delay. It ignores the surface delay picked in the palette.

The encoding path tool does not show its dock panel when it becomes active. Its bar never counts charges or reports which hole was programmed, at what time.

The EBS set tools do not turn their tool bar or hole view on and off with the tool. The row variant behaves differently from the single-hole one.

The flyrock calculator can only show a message box. It cannot mark a clearance zone when that exclusion mode is chosen.

Today SPTieTool takes the two holes near the clicked points and adds an SPTie with Delay = TieDelay. It then sets the target hole's FiringTime to the source time plus TieDelay. The palette lets a user select an initiation resource with its own delay, but the tool never reads it. I'll take the delay from the selected resource in `_Palette`, if it is a ucISPalette with a selection, and fall back to TieDelay otherwise. The same local value has to drive both the tie's Delay and the timing change. If it didn't, the drawn tie and the hole time could disagree.

SPEncodingPathTool updates firing time and status but leaves its bar untouched. When `_Bar` is a ucEncodingPathBar, each picked hole should bump ChargeNum. It should then show a message naming the encoder, the charge number, the hole ID and the time. Close already clears `_Last`, and it should also reset the bar so the next path starts counting fresh. On Activate the bar's dock panel should be made visible. The bar sits two parents below the DockPanel. That depth is an assumption about the layout, so I use a null-tolerant cast and skip quietly if the panel isn't found. The bar does not try to hide the panel on Deactivate here; that needs a look alongside the existing Deactivate.

For the EBS tools, the request is that the tool bar and hole view follow the active tool. Posting an NotifyEBSToolState notification on Activate and Deactivate keeps the tool from reaching into the form; the form, which owns the dock panel and loading chart, can react. SPEBSRowSetTool duplicates the base's `_ToolBar` field and constructor. Making it derive from SPEBSSetTool removes the duplication and gives it the same notifications for free, and it keeps its own HolePicked override. The form side (handling the notification, showing the loading of the hole under the mouse) must change too.

The flyrock tool needs to know the current exclusion-zone mode, which is chosen elsewhere. I'll make it an INotifyObserver that registers on Activate and unregisters on Deactivate, caching the mode from NotificationExclusionZoneMode. On Deactivate it resets to ExclusionZoneModes.None so a stale mode doesn't carry into the next activation. One edge case: the mode is only known if a notification arrives while the tool is active, so the sender probably has to post it again on activation, or the tool starts at None. Check that.

When the mode is AddClearanceRange and the range is positive, I add a CircleClass at a clone of the hole's coordinates with that radius, on LAYER_LINES, as an undoable step. A zero range falls back to the message box, as before. Range returns zero when mass per metre is not positive, so holes with no explosive won't get an empty circle.

Tests should pin down several things. A tie made with a palette resource selected, such as a 42 ms delay, gets that delay and the matching firing time. With no selection it uses TieDelay. The encoding path tool makes its panel visible, and its charge count advances per hole and resets on Close. Selecting an EBS set tool shows the hole view and tracks the hovered hole. Switching back to the select tool hides it. The flyrock tool in clearance mode adds one circle of the computed radius instead of showing a dialog.